Damage pop-ups after explosion hits are shown through a hard-to-read static call, QUAREFEN_3aa87e2fdb7f817d665ee78176e569dfaa909101.QUAREFEN_1751e2acebe602cc9662f59d0b9a91a16c6a009d. The same call is copied across many combat classes, so nobody can tell what it does without tracing it. Every site that shows a damage number should use one clearly named entry point. What appears on screen must stay exactly the same.

In this class, when an explosion hits a target, the code first applies damage through can.QUAREFEN_3f461b0002e9018f93b6ea88c0adc1c76ff8dbaa with cap.explosionDamage * 5 * bzv * cao. It then calls the opaque static method to report that same amount. The other arguments are the player number, the target's screen position from the cached main camera's WorldToScreenPoint, the target's reversed forward vector, and a trailing 0. Sibling classes make the identical call with their own locals and an effect or impact-kind value, so this is a readability and maintenance problem rather than a bug.

I'm routing the call through CombatEffects.ShowDamageNumber with the argument list unchanged, in the same order, so behaviour should stay identical. I'd rather not inline the pop-up logic here or rename the old method in place. A named facade makes the purpose obvious at each call site and gives one place to change later. The facade probably just forwards to the old method, and I still need to confirm it doesn't reorder or transform any argument. Every sibling class needs the same swap. A test should check that the facade passes player number, screen point, amount, direction and effect flag through unchanged, including the 0 used here and the non-zero kinds used elsewhere.